The J15 test for a funds sweep between two SB accounts claims more than it can honestly show. Besides checking that the sweep is entered and passed by the checker, it asserts that the sweep appears in the day's valid-for-transfer list for the destination account, first absent and then present. That listing is probably tied up with the same unfinished pieces that hold back execution of standing instructions. The test should cover only what is settled: the sweep is stored, the checker's pass marks it authorised with the right destination and maximum amount, and a duplicate sweep is refused. The header comment and test name should say the same.

SweepScenario currently inserts a bFundsSweeping record from source to dest with MaxAmtForTrf 5000 and reads back its Auto value. It then asserts that GetValidListForTrf(dest, WorkingDate) returns no rows, has a Checker() pass the record through PassReject, and asserts that a fresh GetValidListForTrf returns one row whose Acno is source and whose MaxAmtForTrf is 5000. It ends by confirming that SweepInstrExists refuses a second sweep. The test name says the sweep is "valid for the day", and the file header says it is "found valid for the working date". The header also places the placeholder-enum caveat on the sweep, when it really belongs to the monthly SB -> RD instructions.

Selecting sweeps that are valid for transfer is part of executing sweeps, not entering them. That path probably depends on the placeholder enum values the report mentions, so asserting on it ties this test to something not yet settled. I'd rather stop calling GetValidListForTrf than bend its expectations. After the pass, I'll load the record with a new bFundsSweeping's GetRecord(auto) and check three things: Authorised is 1 (a Short), DestinationAcno equals dest, and MaxAmtForTrf is 5000. That shows the checker's pass took effect and the stored fields survived the round trip, with no reliance on the transfer-selection query. The SweepInstrExists check stays as it is. I drop the pre-pass "empty list" assertion too, since it used the same query.

I'll rename the fact to ASweepBetweenTwoAccountsIsEnteredAndPassed. I'll also rewrite the header so the execution caveat sits on the two monthly instructions and the sweep is described only as entered and passed. One thing to confirm is that GetRecord fills in Authorised and DestinationAcno with the types the assertions expect: a Short for Authorised, and for DestinationAcno whatever type dest has.